The bug-report helpers are harder to read than they need to be. Both report paths copy every value into a throwaway local variable, then copy each local into the BugInfo object. The small getters for resolution, version, .NET version and OS name each store a value in a variable only to return it on the next line. I want this code written plainly, with each value going straight to where it is used. The report a server receives must not change: the same fields, the same values, and the same swallowing of any error.

Both report methods work the same way inside their try block. They call GetOSName, GetVersion, GetDotNetVersion, GetResolution and GetMac, and they copy errMsg, softType and two empty strings into locals named os, soft, version, dotNetVersion, userName, content, hardwareInfo, resolution and mac. Then they build a BugInfo from those locals and post it with Http. The locals add nothing: each is read exactly once. GetResolution and GetVersion return an empty string. GetDotNetVersion returns Environment.Version, and GetOSName returns Environment.OSVersion. Each of these still goes through a named local on the way out.

I will put each call or literal directly in the BugInfo object initializer. Content takes errMsg, Soft and SoftType both take softType, and UserName and HardwareInfo stay empty strings. Each getter collapses to a single return. I considered merging the two report methods, since their bodies are now nearly identical. That would be a larger change that touches how each one posts and handles errors, so I leave it for later. The comment saying the MAC may be empty moves onto the Mac assignment, and the comment about the CLR version string stays in GetDotNetVersion. A related simplification elsewhere rewrites the isDebug ternary as a plain boolean expression, in the same spirit.

There is one behavioural detail. The getters are now called in the order the initializer lists them: DotNet, Mac, OS, Resolution, Version. Before, the order was OS, Version, DotNet, Resolution, Mac. Two of these return constants and two read Environment properties, so for those the order cannot matter. GetMac probably only reads adapter information, but I should confirm it has no side effects. All the calls still happen inside the same try block, so an exception from any of them is still swallowed. The reporter's rule that it must never raise a new error in the caller still holds.

A test should build the report for a fixed errMsg and softType and check every field. Content equals errMsg. Soft and SoftType both equal softType. UserName, HardwareInfo, Resolution and Version are empty. DotNet equals Environment.Version.ToString(), and OS equals Environment.OSVersion.ToString(). The ToParamStr output should stay the same as before for the same inputs. A second test should make the Http post fail and check that neither report method throws.